Some private identifiers in the UI page code are misspelled. In SpecialPage the title text field is `txtPagName` instead of `txtPageName`, and in SubjectPage there is `DotweenStar` where `DotweenStart` is probably meant. These typos make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

In SpecialPage, `txtPagName` is a private Text field. It is assigned in the setup code from "PanoramaPage/Title/Text" and set to `SpecialPage.titleName`. `Refresh` writes the same title into it again. Because the field is private, renaming it is a local change: the declaration, the assignment, and the two `.text` writes all move together. The lookup path and the text value stay exactly as they are. Keeping the misspelling, or adding a correctly named alias, would only spread the confusion, so a plain rename is the right fix.

SubjectPage has a similar slip: `DotweenStar` should be renamed to `DotweenStart`. I still need to check how it is reached. If something calls it by its string name, or a tween callback or inspector binding refers to it, that reference would break silently at runtime. There is no logic change to test. The check is that the project compiles and that both pages still show the title and activate the object as before.